In QuadraticalFunction and LinearFunction, the backing fields for the coefficients hold doubles but carry an "i" prefix (iA, iB, iC, iK), which reads as "integer". Elsewhere in the library the prefix matches the type. The fields should be renamed to match their double type, so readers aren't misled. The public a, b, c and k properties must stay the same.

Both classes store their coefficients in private double fields. QuadraticalFunction has iA, iB and iC, set from da, db and dc. LinearFunction has iK and iB, set from k and b. The getters a, b, c and k return these fields. Nothing is broken at runtime. The naming simply contradicts the convention used nearby, such as iFormatFrom or iNumber for ints and strNumber for strings. Someone reading iB could reasonably expect an int and guess wrongly about precision in the root or intercept code. I'll rename the fields to a "d" prefix (dA, dB, dC, dK), which also matches QuadraticalFunction's constructor parameter names.

The fields are private, so the rename is local to each class. The public property names stay as they are, so callers are unaffected. I still need to confirm that no method further down in either class, such as the root computation, uses iA, iB, iC or iK directly, or the build fails. I'm choosing a rename over making the properties auto-implemented, because that keeps the rest of the code intact. No behaviour changes, so the existing tests should pass as they are. A quick check that the getters return the constructor arguments is enough.